This business-layer file has leftover clutter. It imports the ReportesDataSetTableAdapters namespace from TiendaDatos, which the file probably no longer uses, and the loop that sums cash movements for a proforma uses a vague one-letter variable. I want it tidied for readability, with no change in behavior.

The file imports TiendaDatos.ReportesDataSetTableAdapters. None of the logic I'm working on depends on table adapters. The proforma code loads ErpMovimientoCaja rows filtered by MovCajaDocPresu and adds each MovCajaCantidad.Value into dLiveimportecobrado. I still need to search the rest of the file for any type from that namespace before I drop the using, because removing it would break the build if something still refers to it. If nothing does, the import only adds noise.

In that loop the iteration variable is called o, which tells the reader nothing. Renaming it to mov makes it clear that each item is a cash movement. The rename stays local to the foreach, so the loop still sums MovCajaCantidad.Value exactly as before and the null handling does not change. I'm not making any other changes. The check is that the project still compiles and that the collected amount for a proforma comes out identical to what it is now.